The failure-history summary hides a broken event-log read behind a quiet "장애 기록: 읽지 못함" line and carries on as if nothing went wrong. A failure to collect should surface plainly, so a real break is not mistaken for "just unreadable here".

Right now the summary wraps HealthCollector.Collect and the HealthRules.Summary loop in a try that catches only TypeLoadException. The comment says it is there for builds where the event-log types do not exist. When that happens the user sees "읽지 못함" plus the exception type name, and the command still prints the closing line about live monitoring. That catch treats a type that fails to load as normal, but it is really a build or deployment fault. Whatever caused the type to fail to load, it gets reduced to one vague line.

I will remove the try/catch and its comment and call Collect and Summary directly. Adding more exception types to the catch would only hide more. The day range, options and trailing message stay as they are. A type-load failure will now propagate out of the command, and whether any caller depends on the old soft failure still needs a look. A test should check that the summary lines print normally and that a collector failure is no longer turned into the "읽지 못함" line.